The server code that handles panel, area and zone events is hard to follow because of unclear names. Event arguments are called `a`, a freshly created controller is `ctrl1`, lambdas reuse `ctrl1` for something else, and `GetController` takes a parameter named `controllerId` even though callers pass a panel's object ID. Arming an area passes a bare `0` as the arm type, so nobody can tell what it means. I want this code to read clearly, with the arm type stated by name, while every packet sent and every controller lookup behaves exactly as it does today.

The panel handlers in this processor work, but the names get in the way. `PanelChanging` pattern-matches the event into `a`. `PanelChanged` casts it to `a` as well, then tests `a != null && a.Contains(...)` over and over for "Enabled", "EventMessages", "KeepAlive" and "DateTimeSyncInterval". When communications need a restart, the new `TcController` is stored in `ctrl1`, built from the panel found through `ClientServerConnection.Instance.FindObject`. The same name `ctrl1` also serves as the lambda parameter in the `FirstOrDefault` lookups in the panel, keypad, area and zone command handlers. So one identifier means a new controller in one place and an item being iterated in another.

The most misleading name is `GetController(int controllerId)`. Its loop compares `controller.SynevioPanel.ObjectID` to the argument, and `PanelChanged` calls it with `panel.ObjectID`. The value is a panel object ID, not a controller ID. Anyone reading a call site could reasonably go looking for some separate controller numbering that doesn't exist. I'll rename the parameter to `panelObjectId`. That is a purely local change: callers pass arguments by position, and I should still search the project for any named-argument use before I rely on that.

The rest is mechanical. `a` becomes `args` in both handlers. `ctrl1` becomes `controller` where it holds the new instance. The lambdas become `c`, which keeps them short without clashing with the outer `ctrl` they are assigned to. I considered naming the lambda parameter `controller` too, but the restart block already uses that name. A short, throwaway name for the predicate is clearer.

`HandleAreaCommand` calls `TcCommands.ArmArea(0, areaNumber)` for both `Arm` and `PartArm`, and the `0` says nothing. I'll pass `(byte)AreaArmType.FullArm` instead, so the byte is named at the call site. This only preserves behaviour if `FullArm` has the value 0. I need to confirm that in the enum's definition before relying on it. The cast is needed because `ArmArea` takes the arm type as a byte.

Writing the name out makes it plain that `PartArm` sends the same full-arm value as `Arm`. This change doesn't touch that; it only names what is already sent. Whether part-arm should send something different is a separate question that needs its own look at the panel protocol. The `DelayedPacket` threads, `TcSync.GetAreaFlags(0, 24)` and the exit-delay timing stay exactly as they are. Alongside this, the service component gets similar clarity renames: `debugLog` becomes `launchDebugger`, and the CrossFire flag set in the not-running branch is renamed to say so. The redundant `string.Format` around the method name in the log call also goes. None of this changes control flow.

Since nothing here should change behaviour, the tests should pin down what would reveal an accidental change. The packet built for both `Arm` and `PartArm` should be byte-for-byte the same as before, with 0 in the arm-type position. `GetController` should still return the controller whose `SynevioPanel.ObjectID` matches the value passed, and null when none does. A `PanelChanged` event containing "KeepAlive" or "DateTimeSyncInterval" should still remove the old controller, add a new one to `TcControllers` and start its communications. An event carrying "EventMessages" should still queue a monitoring config packet.